The generated C# bindings copy native return values into a pointless intermediate variable before returning them. Examples are `var ret = raw_ret; return ret;` in accessor methods such as `GetAccessibleRole`, `GetBounds` and `GetPlatformState`, and in the `AccessibleRole` property getter. This adds noise to every generated file and makes the bindings harder to read and review. The return paths should be trimmed so that the value is returned directly, with behaviour unchanged.

In this class, `GetAccessibleRole`, `GetBounds`, `GetPlatformState` and the `AccessibleRole` getter each call the internal `Gtk.Internal.Accessible` function and store the result in `raw_ret` or `rawRet`. They then copy it into `ret` and return `ret`. The copy does nothing. It is plain assignment of an already-typed value, with no conversion, ownership transfer or null check. Since these bindings are produced by a generator, the pattern repeats across many classes. The ComboRow accessors do the same, each with an explicit type such as `bool ret = raw_ret`. So the fix belongs in the generator's return-value emission and then a regeneration, not in hand edits to single files. While I'm there, the Toggle getters' `nCretVal` name is unclear, and `resultHandle` says what it holds.

I will drop the intermediate variable only where the assignment is an identity copy. Where a real conversion happens, such as `ConvertToString()` on a string handle, that step stays, since it does the marshalling. One detail needs a check: the ComboRow copies were declared with explicit types. I should confirm that each raw value's type already matches the method's return type, so that returning it directly still compiles and adds no new implicit conversion. In `GetBounds`, the out parameters are set by the native call itself and are unaffected. A test should confirm that the generated output no longer has the `ret = raw_ret` hop and that the bindings build. The returned values, including the `GetSelected` invalid-position sentinel and the bool results, should match what they were before.